A WrapPanel's ItemWidth or ItemHeight cannot be cleared through data binding. Once a binding gives one of them a value, a later null from the same binding is silently dropped, so the panel keeps the old fixed size instead of going back to automatic sizing. Since both properties are nullable floats, null is a valid value meaning "size items automatically", and bindings should be able to set it. Orientation, which is not nullable, should keep ignoring null.

In the WrapPanel binding metadata, SetItemWidth and SetItemHeight both guard the assignment with a null check, the same way SetOrientation does. The doc comment on SetItemWidth even states that a binding can never reset ItemWidth to null. For Orientation the guard makes sense, because the property is an enum and unboxing null into it would throw. ItemWidth and ItemHeight are float?, though. Casting a null object to float? gives a null nullable, not an exception. So the guard is not protecting anything here. It only throws away a value that matters, because null means automatic sizing.

The fix is to drop the null check from both setters so that whatever the binding delivers is assigned directly through (float?)value. I leave SetOrientation as it is. I also rewrite the comment on SetItemWidth to say that null is now assigned, unlike Orientation, so nobody copies the old guard back in. I considered mapping null to some default float, but that would be wrong: a default number is a fixed size, not "automatic". A non-null value that is not a float would still fail the cast, which is the same as before.

Other generated setters for nullable properties in this project probably share the same pattern and are worth a look. A test should bind ItemWidth and ItemHeight to a source, push a number, then push null, and assert that the property reads back as null. It should also check that Orientation keeps its previous value when it is handed null.